The serial-label tests build their function's configuration by writing the label XML file straight into the app instance's plugin folder. That skips the path users actually take, which is storing a scheme and publishing it from the serial-label settings screen. If the publish output or its file location changes, the tests keep passing against a stale hand-written file. The tests should get their configuration the same way users do, so that the publish step is exercised and checked. Any instance files this leaves on disk should be cleaned up after the tests run.

Right now `AddSerialLabelFunction` registers a function with `Constants.Key_SerialLabelFunctionClass`, with `configFile=<number>.xml` and `cacheName=<number>_Source`. It then writes that XML file itself into `Domains/<Domain>/Plugins/print-1/1.0` under `Global.CurrentDirectory`. The file has a `querySource` (FCode, FWeight), a `storeSource` (FBarcode, FQty, and FCode referencing the query FCode), grid layouts and an editor page. It is a hard-coded copy of what the publisher is supposed to produce. Nothing ties it to the real publisher, so a mismatch in element names, attributes or folder would not show up here.

My plan is to describe the same scheme as data and let the product publish it. I insert one `T_SerialNumberLabelSchema` row that is enabled and points at a base schema for `<number>_Source`. I probably get that base schema from the existing `AddBaseSchema` helper, which I still need to confirm. I add two `T_SerialLabelQuerySource` rows, FCode as a query filter and FWeight not. I add three `T_SerialNumberLabelColumn` rows that carry what the XML used to say: FBarcode as a required, searchable text column on the store grid and editor page; FQty as a required numeric column with default '1'; and FCode as a non-system store column with `FRefColumnNumber` 'FCode' that is not on the editor page. Data types come from `LabelFieldType.String` and `LabelFieldType.Numeric`, cast to int. The editor control classes are no longer spelled out, so I expect the publisher to pick them from the data type. That needs a look.

Next I open `Selvirio.UI.SerialLabelSettingControl` in a `FunctionPage`. I register it under the same `instanceId` so the published file lands in the same app instance as the label function. I focus the first node of the single `TreeList` and run `UpdateSchema`. An alternative would be to keep the XML and add a separate test for publishing. I reject it because the label tests would still read a file no code generates, and the two could drift apart.

Edge cases matter here. The scheme row sets `FLastModifyTime` to now and `FPublishTime` to a day earlier. That probably makes it look modified since its last publish, so `UpdateSchema` treats it as needing work. I should check how the control decides this. Focusing `tree.Nodes[0]` assumes this is the only scheme in the tree. If a test calls the helper twice, or seeds other schemes, the wrong node could get focused, so I should keep an eye on that. `.Single()` on the tree lists fails loudly if the control ever grows a second one, which is what I want.

Other things change along with this. Publishing now really writes the instance's files beside the program under `Domains/<Domain>`. Test fixtures that leave those files behind should delete them on teardown, and the DomainContainer tests are one place that needs this. The template insert into `T_ReportTemplate` stays as it is and still owns the template by `function["FRowID"]`.

The test pins down that publishing succeeds. `settings.Shown` must equal exactly the one message `Global_SerialLabelSetting_PublishOk`, so a warning or error shown along the way fails immediately. The existing serial-label tests that use this function then check that the published file carries the columns, filters, required flags and default value the old hand-written XML had.